In the intent result handling of the working workflow, several local variables have names that do not match what they hold. `areas` holds a single float. The "ChargeNumbers" variables actually hold the lists read from the "selectedBookingFertilizers", "selectedBookingIndicators" and "selectedBookingProtectors" extras. These names mislead anyone reading or debugging the fertilization and plant-protection paths. I want the names to reflect the data they carry, with behaviour left exactly as it is. The same cleanup applies to misleadingly named dialog and filter variables elsewhere in the app.

When a result intent comes back, the switch over MibelioIsWorkingWorkflow reads its extras into locals and passes them on. In the set selection branch, `areas` is read with GetFloatExtra("area", 0), so it is a single value, and it goes to AreaSelected. In the fertilization branch, `selectedFertilizerChargeNumbers` is filled from "selectedBookingFertilizers". In plant protection, `selectedIndicatorChargeNumbers` and `selectedProtectorChargeNumbers` come from the "selectedBooking…" keys. The extras describe booking selections, and whether these are charge numbers is something only the producing activity settles. So the names promise more than the code knows.

I'll rename each local to match its extra key: `area`, `selectedBookingFertilizers`, `selectedBookingIndicators`, `selectedBookingProtectors`. Mirroring the key makes the link between sender and receiver obvious, which is better than inventing another interpretive name that could be wrong again. The argument order passed to FertilizationDataGathered and PlantsProtectionDataGathered stays the same, and so do the extra keys, the defaults and the ToList calls. This is purely local to the method, so no callers are affected. The parameter names on the receiving side of those events probably deserve a look later for the same mismatch.

Alongside this, other activities get the same treatment. Builders named `downloadAlert` that have nothing to do with downloads become `alert` or `builder`. An AlertDialog created via Create() but called `builder` becomes `dialog`. An input filter array called `fieldSize` becomes `filters`. None of this changes behaviour. Existing tests around the workflow results should pass untouched, and if anything is pinned down it is that the booking lists still arrive in the same argument positions.